UI in the built test scenes does not reliably receive mouse or keyboard input. The input event system is only created along with the shared game root, not with each scene, so a scene can end up with none, or with one tied to that root. Each scene should have exactly one working event system of its own. The leftover debug helpers from bring-up should also be tidied away.

Right now the EventSystem and StandaloneInputModule are made inside the method that sets up the items root: it assigns ItemsInfoBase, sets _containerConditions and calls References. The EventSystem is parented under root.transform. So input for UI depends on that root being built and staying alive. A scene assembled without it, or one where the root lives on somewhere unexpected, probably gets no event system or an extra one. I'll create the EventSystem in the scene builder instead, right after the Dynamic and Static holders are assigned. I'll make it with a null parent so it is a top-level object. That ties it to the scene itself, which is what the UI there needs. I'm not trying to keep one alive across scenes from the root.

While I'm in here I'll drop the Zone helper, which builds a Notificator EventTrigger. Door and use-based triggers now cover what it did. I still need to search for callers before I delete it. Alongside this I'm removing the "dbg" console command and fixing some stray whitespace elsewhere. A test should build a scene and check that it holds exactly one EventSystem, with a StandaloneInputModule and no parent. It should also check that UI elements in that scene respond to clicks.